When I change the server ports in the Options dialog and press OK, traces I have already opened keep their old turns. Direction depends on the server ports, so those turns are now wrong until the application restarts. Confirming a server-port change in Options should discard every trace's cached turns, so each trace is rebuilt with the new direction the next time it is used. The options tests should prove this. They should also stop depending on a Cancel click handler and stop expecting the capture filter builder to accept null inputs.

Today the options test opens frmOptions, edits values, clicks OK, and checks three things: the options file is written, turnWarning is 2.25, and port 1234 now makes traffic from 50000 a response. Besides saving and applying the options, the form's OK handler only tells frmMain to refresh through tabRefresh(serverPortsChanged). A trace processed earlier through packetAnalyzer.TurnProcessorCache probably keeps its old TurnProcessor, so its turns still reflect the old ports. Only turns depend on the server ports, so I will clear TurnProcessorCache in btnOK_Click when serverPortsChanged is true and call tabRefresh(false). Dropping the cache for every trace is simpler than refreshing only the open tab, and it also covers traces that are not on screen.

To pin this down, the test processes http.pcap through the cache before the form opens and keeps the returned instance. After OK, it asserts that processTrace for the same path and flag returns a different object. That proves the cache entry was thrown away, not just that the tab was redrawn. The setup has to sit before the first form so the entry exists when the ports change. I also reword the comment above the assertions to say that the change drops every cached trace's turns.

The form is losing btnCancel_Click, and the designer no longer wires it. The "nothing changes" part of the test therefore just edits nudTurnWarning and disposes the form without pressing OK. It then checks that helperUtilities.options is the same object and still holds 2.25. That covers the real contract, which is that only OK applies anything. In frmCapture, buildFilter now trims ip and port directly instead of coalescing nulls, so the buildFilter(null, null) case no longer makes sense and comes out of the test. I still need to check that its callers, such as frmCapture_Load, always supply non-null strings.